This test file has grown beyond its core geometry checks. The transform point/direction mapping case and the serialisation round-trip case for a point with an invalid normal are no longer wanted here, and the file carries imports it does not need. Pare it back to the remaining checks, such as the Morton-code neighbour test, so the suite stays focused and compiles cleanly.

Today the file has a TransformMapsPointsAndDirections test. It composes a translation by (1, 2, 3) with a 90° rotation about Z and asserts point mapping, direction mapping and the inverse point mapping. It also has a VectorsSurviveBlurRoundTrip test that sends a PointAndNormal with an invalid normal through RoundTrip and checks that the point matches and the normal stays invalid. I am dropping both cases outright rather than rewriting them. This trimming is part of a wider pass in which several other test files lose individual assertions too. Whether these behaviours are covered anywhere else still needs a look, but keeping them here is not the goal of this pass.

Once those tests are gone, nothing left in the file obviously uses System or System.IO, so I remove both usings. I need to check that the build really doesn't depend on them. The remaining tests still use Octree, CloudMetadata, MortonCode and the TestHelpers static import, so those stay. The main thing to confirm is that the project still compiles with no unused-import warnings. The Morton-code test should also keep passing unchanged: neighbouring cells share a bucket code but not a hash code, and a point far out of range yields MortonCode.Invalid.